In TVR-Lab, picking the row TVR+CS 050/x1000 250 in the selection grid leaves the Order details area showing an exception's message in place of the specification text. The preliminary remarks for the row's EASYLAB controller, the ELAB text from ELABLONPRELIMINARYTEXT, do not appear either. Users should see those remarks, which start with "Components of the LABCONTROL EASYLAB", and the specification text should contain no exception message. This matters because the Order details feed what the customer orders.

When a TVR-Lab row is focused, the product panel fills its SpecificationTextControl. That control has two RichEditControls, specificationRichEditTextBox and preliminaryTextRichEditControl. For the CS 250 row, something in that path probably throws while it looks up the preliminary text for the EASYLAB controller in ELABLONPRELIMINARYTEXT. A handler then seems to write the exception's message into the specification box. That suggests the lookup key or the way the controller is resolved from the row does not match what the table holds. I still need to trace where the preliminary text is loaded before I can fix the actual lookup.

I don't want to just harden the catch so the message is hidden. That would leave the preliminary box empty, and the user would still not get the ELAB remarks. The fix belongs where the controller is derived for the row and where its ELAB text is fetched. I also need to check how a row whose controller has no preliminary text behaves, so that the specification box still doesn't show an exception for it.

The test should drive the real MainForm end to end. It activates "TVR-Lab" in the ProductTree, then focuses the grid row whose first two columns join to "TVR+CS 050/x1000 250". It then reads both rich edit controls by name. It should assert two things: the specification text does not contain "Exception", and the preliminary text starts with "Components of the LABCONTROL EASYLAB". Together these pin down that the error is gone and that the correct ELAB text is shown.